The break-loading methods leave their MySQL data reader open when something goes wrong partway through. In getbreaksForSys, a failure is caught and swallowed, and the reader is never closed. In the method that fills the break table, an exception while reading rows skips the close call entirely. Because the readers come from a shared command, a leaked reader can block later queries. Both readers should always be closed, even when an error occurs.

getbreaksForSys declares its MySqlDataReader inside the try block and gets it from MySQLClass.cmd1.ExecuteReader(). Any MySqlException is caught by an empty catch, and the method still returns result. I can't find a Close on the reader in the code I'm changing, so an exception after the reader opens leaves it open. On a MySQL connection only one open reader is allowed at a time, so the next command on that connection would probably fail. The table-building method has the opposite problem. It calls data.Close() only after the while loop ends normally, so an error in GetInt32 or GetDateTime, or in adding the row, skips the close.

I'll use try/finally instead of wrapping everything in using blocks. That keeps the existing structure and the empty catch unchanged. In getbreaksForSys the reader has to be declared before the try and set to null, so the finally can see it. The finally then guards against null, because ExecuteReader itself may throw before anything is assigned. In the second method ExecuteReader already runs before the new try, so data is never null by the time the finally runs. A test should force a read failure partway through, for example with an unexpected NULL in a datetime column. It should then check that a following query on cmd1 still succeeds.